Every catch-all handler that raises an unexpected-error exception passes the bare number 36 with the "BrabevexCl" source. That number is copied across the framework and many client forms, and nothing at the call site says what it means. Each of these raises should refer to the unexpected-error code by a meaningful name, and the number reported should stay exactly the same.

In this compound component, three catch blocks follow the same pattern. They check whether Thread.Exception.Number is still not positive, wrap the error in a BrabevexUnknownException, and call Thread.Exception.Raise("BrabevexCl", 36, e.Message, e). Afterwards one shows the exception and the others set success to false. The same literal 36 appears in Atomics, Presentation.Forms and a long list of PelsaZa forms. That is the real problem: the code carries no meaning, and any change to it would have to be made everywhere by hand. I'll refer to it as ErrorCode.Unexpected, which probably lives in Brabevex.Client. Files outside that namespace then need a using Brabevex.Client directive. This file sits under Brabevex.Client.Component.Compounds, so it should resolve the name without one.

A named constant beats a local const per file because there is one definition for all callers. If ErrorCode is an enum, I still need to check that Raise has an overload or conversion that accepts it. The value must stay 36 so message lookups behave the same. A test should raise through one of these paths and assert that Number is 36 and the source is "BrabevexCl".